Dialogs hosted in the view window ignore Escape unless the view names a cancel button, so a dialog like the automated backup configuration cannot be dismissed from the keyboard. Escape should close such a dialog the same way the close box does.

The hosting window already routes the close box through the view model. Closing asks the dialog view model for Close(false), and a Closing handler there may refuse. Escape, though, only does something when the form's CancelButton is set. WinForms then presses that button. A view that names no cancel button gets nothing from Escape. I want Escape to go down the same path as the close box rather than invent a second one. So in ProcessDialogKey, when the key is Escape and there is no CancelButton, I call Close() and return true. Every other key, and Escape on a form that has a cancel button, stays with the base handling. Because the call goes through Close(), OnFormClosing still asks the view model, and a refusal there keeps the dialog open.

I also update the class summary to mention Escape. For the test, I open the automated backup dialog the way the console does. I find the deepest focused control, hand it an Escape key-down through PreProcessMessage as the message loop would, and check that the dialog closes.